The VoIP wrapper has no way to start the engine with a user's credentials, server, line count and codec, or to set caller ID, dial or blind-transfer a call. Without these the VoIP pane cannot connect, place calls or pass them on.

Today VOIPWrapper offers IsInitialized and the OnText and OnCallState events. It has no entry point that starts the engine, registers the user, dials or transfers. The pane and VOIPManager need these calls, and the test that drives the pane needs them too. The engine sits behind Module1, which exposes Initialize, SetCodec, Register, SetCallerId, Call and BlindTransfer. So the wrapper can stay thin and pass each call straight through, with no logic of its own. Initialize has to set Module1's TextCallback to Fire_Text and its StateCallback to raise_OnCallState before the engine starts, so that no event comes in before it has a route. After that it picks the codec and then registers. The codec arrives as IAX_AudioFormats and is cast to int for Module1.

VOIPManager's InitializeVOIP now takes its handlers off before adding them again. Calling Initialize a second time therefore resets the callbacks and should not give each event twice, though the engine's own behaviour on a second Initialize still needs a look. I'm noting the dial string format, user:secret@host[:port]/exten[@context], on Call. A test should pin down three things: the engine gets the configured server and codec, caller ID comes from the profile, and dialling and transferring reach the engine with the right arguments.